The helper classes behind the messages view in ViewModule have opaque names like bvi and bvj, so anyone reading how the current time is read and lifted into the view has to chase definitions to understand it. Give them descriptive names that say what they do, with no change in behaviour.

In this method the current time comes from a Reader over the view environment built from the shared instance bvi<TEnvironment>.dwi. That reader is then wrapped by bvj into a step producing a Writer of the view output and a Result of DateTimeOffset. The comments around it explain the intent: time is read from the environment rather than the system clock, and the read is deferred until the view is evaluated. The class names carry none of that. I am renaming bvi to MessagesNowOfEnvironment and bvj to LiftMessagesNowReader, matching the scheme used for the sibling helpers such as ChatIdentityOfEnvironment and LiftChatIdentityReader. In this method only the names change. The type arguments, the currentTime reader and the deferral stay as they are.

The class declarations and constructors have to be renamed wherever they are defined, and any doc comments saying "see bvi" or "see bvj" need updating too, as was done for the other helpers. The static field dwi keeps its name here. A build would confirm that nothing still refers to the old names, and existing view tests should still pass, since evaluation order and outputs do not change.